The test names and comments in the library/viewer/AI chat/statistics tests still carry short codes such as N26, N27, N30, N35 and N36. The same holds in the related test files, which use codes like S1, O1 and O2. These codes mean nothing to anyone without the outside list they came from. The tests should be named and described only by what they do, so that a failing test's name explains itself and nobody has to look a code up. Behaviour must not change.

Right now the library test class names its methods with a code prefix: N26_OpensAFolderOfTheKnowledgeBaseAndReadsItsPdf, N27_PlaysACaseVideoFromTheVideoLibrary, N30_AsksTheAIAndReadsItsAnswer, N35_ShowsTheExpertsStatisticsOfTheStoredCalls and N36_ShowsTheEngineersStatisticsOfTheStoredCalls. The class summary repeats the list in parentheses. The part after the underscore already says what each test checks, so the code adds nothing except a dependency on a numbering scheme that lives outside the project. The old-jobs tests have the same problem: comments say "what S1 leaves behind" or "what O1 leaves behind", and section dividers read "O1" and "O2".

The simplest fix is to drop the prefix and keep the descriptive remainder, and to cut the parenthetical list from the summary. I considered keeping the codes in a trait or attribute, but then the outside list would still matter. It is cleaner to let the names carry the meaning. Where a comment leans on a code, as in the other file, I replace it with the thing it stood for: "the token login", "the account login", "lobby calls". I have to check that stripping a prefix does not give two methods in one class the same name. In the old tests two O1 tests become LogsInWithAccountAndPassword and WrongPasswordShowsTheServerMessageAndStays, which are distinct.

xUnit finds tests by reflection, so renaming is enough. Any CI filter or script that selects tests by these prefixes probably needs a look. No test logic changes. The suite should still discover and run the same number of tests, with the same results.